The R script editor strips `#` comments before sending code to the engine, but it only recognises double-quoted strings. A `#` inside a single-quoted string such as `'a#b'` is cut off as if it were a comment, which breaks the code. An escaped quote like `"say \"hi\" # not a comment"` confuses it as well. Comment removal should respect both quote styles and backslash escapes. Separately, when a parse error occurs while running part of a script, the highlighted line and the line number in the warning should match the actual line in the editor.

There are four nearly identical loops that build `clean_script` from a line or block (`bs`, `sl`, and `no_spaces_allowed` twice). Each walks the characters and keeps one `inside_string` flag that flips on every `"`. A `#` is treated as the start of a comment only while that flag is false. Single quotes fall through as ordinary characters. A backslash gets no special handling, so `\"` inside a string flips the flag and leaves the loop thinking it is outside the string.

R accepts both `'` and `"` as delimiters, and a string opened by one can contain the other freely. A plain toggle on both characters would be wrong, because `"it's"` would flip three times. So I'll add a `quote_char` that remembers which delimiter opened the string. Inside a string, only that same character closes it, and outside a string either quote opens one. For escapes, a backslash inside a string copies itself and the next character into `clean_script` and advances `CharIndex`, so an escaped quote can neither close the string nor be read as a quote. I'm guarding the skip with `CharIndex + 1 < bs.Length` (and the matching length in each loop) so a trailing backslash at the end of a line doesn't index past the end. Outside a string the backslash is copied through and nothing is skipped. In every case the character is still appended, so the code sent to the engine is unchanged apart from removed comments.

It is tempting to pull this into one helper, since the four loops are copies. But they walk different variables in different contexts, and I want to keep the change local. So I'll apply the same edit to each copy and keep their behaviour identical. That means the fix has to be checked in all four places, not just one.

The parse-error path is the second problem. It calls `SelectLine(PE.LineNumber, ...)` and shows `PE.LineNumber + 1`, ignoring `StartLine`. When only part of the editor's contents is evaluated, the engine reports a line number relative to that fragment, so the wrong editor line gets highlighted. The reported number also looks like it is treated as zero-based in one place and one-based in the other. I'll treat `PE.LineNumber` as one-based within the evaluated script. I'll select `PE.LineNumber - 1 + StartLine` and display `PE.LineNumber + StartLine`. This assumes `StartLine` is the zero-based editor index of the first evaluated line and that `SelectLine` takes a zero-based index. I still need to confirm both where they are defined and where `StartLine` is set, including the case where the whole document runs and `StartLine` is probably 0.

Some edge cases remain. Strings that span several lines still lose their state, because each loop starts with `inside_string = false`. That was already true and isn't changed here. A line ending in a lone backslash inside a string just copies the backslash. Backtick-quoted names are not handled as strings.

Tests should pin down that `x <- 'a#b'` keeps the whole string, and that `"it's # here"` keeps the `#`. They should check that `"a\"#b"` is not truncated, while `"a\\" # c` does have its comment removed. A trailing `\` must not throw. They should also confirm that a parse error on, say, the third line of a selection starting partway down highlights and reports the correct editor line.